The installer checks in several places whether Burn is running with no UI, by comparing the command's Display against None and Embedded. This check is copied into the apply-complete handler, the page sequencer, the setup-stopped message and window startup. It should live in one place so the silent cases cannot drift apart.

Right now four places read Bootstrapper.Command.Display and test it against None and Embedded. Two of them also include Passive. The apply-complete handler quits for None, Embedded or Passive. The sequencer walks unattended for those three and passes display != Display.Passive as the silent flag. The stop-message helper skips its dialog for None and Embedded. Startup shows the window only when the display is neither. If someone adds another silent mode later, one of these copies will probably be missed.

I'll add a Silent property on the main view model that is true for None or Embedded, and point every caller at it. Passive stays a separate, explicit comparison, because it means no interaction with a window still shown, not no UI. Folding Passive into Silent would wrongly suppress the window and the stop message. In the sequencer, passing Silent to WalkUnattended gives the same flag as before, because the outer condition has already narrowed the display to None, Embedded or Passive. The stop-message file then no longer needs its Bootstrapper using. Tests should pin Silent as true for None and Embedded and false for Passive and Full.